SignatureInfo exposes its WinVerifyTrust outcome as the WinVerifyTrustResult enum. That enum is about to be made internal. The new test project has to build a SignatureInfo with a raw HRESULT such as 0x800B010C, so the property has to be settable from outside without the enum.

Today SignatureInfo.TrustResult is typed as the WinVerifyTrustResult enum. The verify code assigns the enum value returned by Win32.WinVerifyTrust straight into it and sets Trusted by comparing it with Success. The enum is going internal, and its doc says MayRun prints the value as eight hex digits. A public property of an internal type won't compile, and the tests in another assembly set TrustResult = 0x800B010C directly. So the property becomes a plain uint, with a comment saying it holds one of the WinVerifyTrustResult values.

Inside the verify method I keep the enum: I store the call's result in a local, cast it to uint for TrustResult, and compute Trusted from the enum comparison. That avoids comparing against a magic zero. Other readers of TrustResult need a check. MayRun probably formats it as hex, and a uint formats the same way, but any code that switches on enum members would need a cast. A test should pin that an untrusted SignatureInfo with 0x800B010C makes MayRun refuse with "the signature is not trusted (WinVerifyTrust 0x800B010C)".